In the LZW-style decoder of the PCL code, the dictionary entry struct has a byte field called `FindVector` that actually holds the last byte of each entry's string. The name says nothing about that, and it sits beside `FirstByte` and `Prefix`, so anyone reading the table setup, the entry-building step or the backward string walk has to work out its meaning from how it is used. Please give the field a name that says it is the entry's last byte, so the decoder reads clearly. Decoding behaviour must not change at all.

The dictionary is an array of entries, each with an int `Prefix`, a byte `FirstByte`, a byte `FindVector` and a ushort `UncheckFile`. Reading the decoder settles what `FindVector` means. For the 256 literal codes it is set to the code's own byte, with a prefix of -1. When a new entry is built it gets the first byte of the current code's string, or its own `FirstByte` when the code equals `nextCode`. During output the string is walked backwards, writing `FindVector` into `AllocateConfig` from the end toward index 0 and following `Prefix` until it goes negative. So it is the last byte of the entry's string, the partner of `FirstByte`. I am renaming it to `LastByte`, which matches the nearby comments that already talk about "their last byte".

I am doing a plain rename, not adding an accessor or reorganising the struct. The field is internal, the struct is small, and wrapping it would only add noise. `UncheckFile` is also oddly named, and it looks like a string length (it is 1 for literals and 0 otherwise). I am leaving it alone here to keep the change to one clearly understood field. It may be worth a separate look.

Two places need editing: the struct declaration in its own file and every use in the decoder. That means both initialisation loops, both branches that set the new entry's byte, and the output walk. Since it is internal, other places inside the assembly might also read `FindVector`, so I will search the project before building. The compiler will flag any I miss. Behaviour stays identical. Existing decode tests should pass unchanged, ideally including one with the case where `code` equals `nextCode`, plus a literal-only stream. Together these cover every site that touches the renamed field.